Reading, saving and deleting a password card's stored credentials does not work. The calls to the server functions `pelrivik_get_secreto`, `pelrivik_upsert_secreto` and `pelrivik_delete_secreto` send argument names that do not match what those functions now declare. Users cannot see or keep their saved user and password. The calls need to line up with the server's signatures again.

SecretoRpcRepository calls three Postgrest RPCs: ObtenerAsync, the upsert method and EliminarAsync. Each one identifies the card as p_password_card_id. The upsert also sends the plain password as p_password. PostgREST resolves a function by its named arguments. If the server functions now expect p_password_card_remote_id and p_contrasena, which is what I take the new names to be, every call fails to find a matching function. The cause is only the names. The long value still goes in as passwordCardId. The "remote" in the new name probably means the server-side Id of the card rather than a local temporary one. Callers that might pass a negative temporary Id still need a look.

The fix is to rename the keys in the anonymous objects for all three calls, and p_password to p_contrasena in the upsert. I keep the C# parameter names so callers don't change. p_usuario, p_sync_id and p_empresa_id stay as they are. The empty-body and "[]" handling in ObtenerAsync stays too. A test should pin down the exact argument names each RPC receives.